TimelineItemDescription gets each object's transform through `(obj as Component).transform`, and a comment says every object must be a Component. That rule is only checked at runtime, and a wrong object fails with a bare null reference. Transform access should be plain and checked by the compiler.

Right now the constructor walks `SceneObjectsManager.Objects` and adds each transform to the `ObjectsRecorder`. `OnObjectDataAdded` and `OnObjectDataRemoved` add and remove transforms in the same way. All three cast with `as Component`. If `ObjectData` is already a Component type, which is probably true, the cast does nothing and only adds noise. If it is not, the `as` gives null and the `.transform` access throws a NullReferenceException with no useful message. Using `obj.transform` directly puts the rule into the type system, so it is checked at compile time. The comment about objects having to be Components then has no purpose, so I remove it.

I still need to confirm that `ObjectData` exposes `transform` directly. If some object type does not, the build breaks, and I would rather find out there than at runtime. This is part of a wider cleanup of redundant expressions in nearby files, such as a boolean ternary, `transform.transform` and `gameObject.AddComponent`. None of it should change behaviour. A test should check that objects that already exist and objects added later are both recorded, and that removed objects are dropped from the recorder.